The field report forms no longer resolve `Constants` reliably: the bare name can bind to the wrong type, or be ambiguous, because several imported namespaces are in scope. The forms should keep referring to the field reports business constants unambiguously and compile cleanly, without stale imports.

This file refers to the business constants in two ways. It has explicit aliases for `FieldReportWeatherSiteCondition` and `WeatherSiteCondition`. Other uses of the bare `Constants` name rely on ordinary namespace lookup across many `using` directives, including `Sage.LS1.CompositeControls`. If more than one imported namespace, or a referenced assembly, exposes a type called `Constants`, lookup becomes ambiguous or picks the wrong one. The same pattern turns up across the tab page controls, and sibling files also have to qualify `Utilities` as either `FieldReportsBusiness.Utilities` or `FieldReportsForms.Utilities`. So the clash is probably between namespaces, not local to this file.

Rather than fully qualifying every use, I'll add an alias `Constants = Sage.ELNETIA.FieldReportsBusiness.Constants`. That pins the name in one place and matches the aliases this file already uses. I'll also drop `Sage.LS1.CompositeControls`, which appears unused here, so it can't contribute a conflicting name. I still need to check that nothing in this file needs a type from that namespace. The check that matters is that the forms project builds, and that every `Constants.*` member used here resolves to the business constants.